The HUD's upgrade buttons for boost and missiles are always visible and tappable, even when the upgrade cannot be bought. At the maximum level a tap can still try to charge the player. When the player cannot afford the next level, the button looks live, and tapping it does nothing. The buttons should match what the player can actually do. A button with its cost shows only when the upgrade can be bought. When it is too expensive, only the price shows. At max level neither shows. The tutorial screen's boost upgrade should behave the same way.

Right now the HUD builds UpgradeBoostButton and UpgradeMissilesButton directly. Each has a Cost value child bound to UPGRADE_BOOST_COST or UPGRADE_MISSILE_COST. Nothing hides them, so they stay on screen whatever the player's cash or level. The tutorial screen builds a bare UpgradeBoostButton with no cost at all. Player already publishes UPGRADE_BOOST_UNAFFORDABLE, since the existing drive test reads it. My understanding is that it also publishes a matching _AVAILABLE flag per item, so the data to drive visibility is probably there. The scene just doesn't use it.

I'll add one helper that builds all three states for an item, and call it from both the HUD and the tutorial, so the two screens can't drift apart. The helper creates name + "Button" with its Cost child and hides it through TransientBoolVisibility on UPGRADE_<item>_AVAILABLE. It also creates a separate name + "Cost" label next to the button on the screen, bound to the same cost value and shown on UPGRADE_<item>_UNAFFORDABLE. At max level both flags should be false, so nothing shows.

Another way is to keep the button visible and let Player refuse the purchase, which it already seems to do. But then the button still advertises an action that can't happen. Hiding the button makes "no second tap can charge" true by construction. I keep a separate cost label rather than disabling the button, because the scene helpers already express state through visibility components. I still need to check that Player sets both flags on the tutorial path too. Until it does, the tutorial boost button may stay hidden.

The drive test needs updating. After the missile upgrade reaches level 5, UpgradeMissilesButton should be absent from ButtonNames and HUDScreen/UpgradeMissilesCost should be null. After SpendCash(1850), I need one frame so the visibility components react. Then UpgradeBoostButton should be gone, HUDScreen/UpgradeBoostCost should read "$100", and cash stays at 50. The old click-and-check-nothing-changed steps no longer make sense, because there is no button to click. The stat assertions stay as they are.